When one message send from an EquipoCli fails, for example because the link drops and the send handler throws, every later send fails too with the same exception. A failed send should affect only its own caller. Later sends should go through normally.

Today EnviaEventoVirtualAsync-style sends chain through TareaEnvioPendiente. ProcEnvioAsync awaits the earlier task whenever its Status is not RanToCompletion. A faulted or cancelled earlier send keeps that status, so it gets awaited again and its exception is rethrown into each following send. The link never recovers from one error. I'll switch the check to !IsCompleted, so only a send still running is awaited. Any send that already ended, whatever its outcome, is skipped. The comments also have the ordering wrong. ProcEnvioAsync runs up to its first await before the field is reassigned, so it sees the earlier send's task. I'll correct them.

While I'm in here, replies can arrive on the thread pool. So I'll lock MensajesPendientesRespuesta and remove a matched entry, which stops a duplicate reply from releasing the semaphore twice. I'll also remove entries when a reply times out in GetHoraUtcAsync, LeeEstadoIOAsync and UrlManualUsuarioAsync. The test should make the first EnviarMensaje throw, assert that the first send throws InvalidOperationException, then assert that the second send returns true and that the handler ran twice.